Stage tests need to tap an answer button by what it says, not by its object name. Some stages, such as game0, give their option labels generic names, and which label holds the right answer only shows up at run time. Without this, those stages cannot be won or lost from a test.

Today Play can send raw commands through Do, read a label by its name with Text, and check objects with Active and Get. In game0 the quiz options are labels named option0 to option3, each with a box collider. The right answer lands on any of them, so a test cannot know which name to tap. The stage tests want to tap whichever option reads "right" or "wrong".

I'll add a helper. It searches Engine.Objects for the first object whose UILabel text, or TextMesh text when there is no UILabel, starts with the given prefix. It then taps that object by name through Do. This keeps the tap going through the same command path as everything else. A prefix match is enough for this use. If nothing matches, First throws, and that surfaces in a test as a clear failure. My doc comment says it matches only active objects, but that holds only if Engine.Objects lists just active ones, which still needs checking. The game0 test is what pins this helper down.